The name-and-address view model builds gateway URLs and sends HTTP requests itself when it loads countries, loads the user's details and saves edits. The endpoint paths and request plumbing are therefore tied to a UI class, which makes the screen hard to test without a network and keeps the endpoint knowledge out of reach of other callers. The view model should only delegate these three operations and keep its current behaviour.

Today `NameAndAddressViewModel` holds two private constants built from `OnlinePath.GATEWAYDATAURL`, one for the countries list and one for the user's name-and-address resource, which takes a `{username}` path variable. The load path creates a `RequestHandler`, fetches `List<Country>` (falling back to an empty list on null), then builds the per-user URL with `OnlinePathBuilder` and fetches `CheckoutData`. The save path rebuilds that same URL and sends a PUT carrying a `CheckoutData` made of the edited `UserInfo` and `Address`. That is transport detail living in a view model, and the URL construction is duplicated.

I'm moving the three calls behind a `NameAndAddressService` with `GetCountriesAsync`, `GetNameAndAddressAsync(username)` and `UpdateNameAndAddressAsync(username, data)`. The view model passes `GlobalResources.Instance.Username` explicitly rather than letting the service read globals, so the service stays a thin API wrapper. The null-coalescing to an empty country list, the null-safe reads of `details?.UserInfo`, the surrounding try block with `IsRetryVisible`, and the later sync of `CustomerLoginData` all stay in the view model, so behaviour should not change. I'm not injecting a service instance here. Other view models in the project probably reach services the same way, and that still needs a check so this one matches.

The service itself has to be written in its own file. It must keep the exact paths, the `username` variable substitution and the PUT verb. A test should confirm that the service produces the same URLs and verb as before, that a null countries response still gives an empty list, and that a null details response leaves the fields null without throwing.